The image shown for a folder dropdown in the effect config does not refresh when the user picks another entry: it keeps the image for the old choice until the whole dropdown is rebound. The image should follow the current selection so the preview matches what is chosen.

Today the converter only has the single-value Convert, which takes the folderDropdown and returns an image, plus a ConvertBack that returns null. A Binding to the dropdown object re-evaluates only when that object reference changes. Picking a different value inside it does not re-run the converter, so the image goes stale. I could make the dropdown type raise change notifications, but that reaches into other code and its binding paths, and would still need checking. It is simpler to also implement IMultiValueConverter. The first value is the folderDropdown and is handed to the existing Convert unchanged. The other values are only there so the MultiBinding fires when they change, such as the chosen value. ConvertBack for the multi form stays one-way and returns null.

I index values[0] directly, so every MultiBinding using this converter must put the dropdown first. It is worth checking how the single-value Convert handles DependencyProperty.UnsetValue or null, because a MultiBinding can pass those before its sources resolve. The XAML that shows these images has to switch to MultiBinding and include the selected value. A test should change the chosen value and check that the converter runs again and returns the image for the new entry.

Separately, in the tunnel effect, EffHue should stop writing _curHue. That way, turning auto-hue off sets ImgHue back to the picture hue kept by imgHue.